The business-logic engine file pulls in many namespaces it does not need, such as Accounts, Bank, Credit, Debit, EFT, Journal, Help, Reporting, Utility and SmartUpdate. That ties the engine to projects it should not depend on. The file should compile with only the references it actually uses, and date helpers should resolve the same way in every engine file.

Right now this file opens with a long using list. It includes General, Accounts, Bank, Generators.Statements, Quotes, Co_Settings, Credit, Debit, EFT, Help, Journal, three Reporting namespaces, Utility, Utility.ErrorLogging and SmartUpdate. The engine code in this partial class probably uses none of them. The other appEngine partials are being cut down to Codes, Contact, Invoice, Ledger and similar namespaces, so this file should match. Some identifiers here may resolve only through the dropped namespaces. Those need a look, and a compile will find them. I keep Core.DataAccess, Codes, Contact, Financials, Win.Events, Functions, Invoice, Ledger, Licensing, Period and Stock.

The other engine files each gain a Dates alias for BRAROZO.SME.Functions.cDates, and I add the same alias here. Date calls then resolve to one class, and a removed namespace with a similar name cannot take them over. A sibling file is also losing Functions-qualified enum names, and another casts enums to int. If this file has code like that, it needs the same fixes. The check is that the project builds with no unresolved names and no ambiguous references, and that the date calls still hit cDates.